The tutorial's Back button doesn't really go back. A single press just replays the step already on screen, so users have to press Back twice to reach the previous step. One press should show the previous step, and Next and Back should stay in step with each other afterwards.

NextButton dispatches Step(STEPS) and then increments, so STEPS always sits one past the step on screen. BackButton breaks that convention. It decrements by one before calling TutUpdate and Step(STEPS). From STEPS 5, with case 4 showing, it runs case 4 again and leaves STEPS at 4. That is a replay, not a step back. The second press then lands one behind the expected position. I could change NextButton to match, but its convention is the natural one and probably other code relies on it. So BackButton should adopt it: step back two, dispatch, then increment once. From STEPS 5 it then runs case 3 and leaves STEPS at 4, the same state NextButton would have left after showing case 3. I'll update the doc comment to describe this.

Pressing Back on the very first step now dispatches a negative step. I still need to check how Step handles that, or whether Back is even reachable there. The HUD test currently presses Back twice and Next three times to work around the old behaviour. It should press Back once, check that the camera-control text appears, and need one fewer Next click to reach STEPS 2.